Script commands for the player are hard to write right now. "click" and "press" fail when the target name is wrapped in quotes, which is needed for names with spaces. Scripts also cannot simulate a keyboard key press, so key-driven UI paths cannot be automated. Both should work.

Right now the command dispatcher passes the remainder of the line, `rest`, straight to `Host.Click` and `Host.Press`. If a script writes the target in quotes, as it naturally would for a name with spaces, the quotes become part of the name and the lookup misses. `send` already goes through `Split(rest)`, but click and press take a single argument, so trimming surrounding double quotes off `rest` is enough. This keeps unquoted names working exactly as before. It only strips quote characters at the ends, so a stray interior quote still passes through unchanged.

For keys I want a new script command, `key`, that takes a `KeyCode` name in `w[1]`. It parses the name with `Enum.Parse`, so the spelling is case-sensitive and a bad name throws. It then calls `Input.PressKey` and advances one frame with `Host.Frame()` so the press is seen. The `Input.PressKey` helper and `Host.Frame` probably need to be added or checked in the other files. A test should cover a quoted click target and a key press taking effect after one frame.